When a business has more than one top-level user group, its export fails. The per-business export and the full "All" backup both break once a second group exists, so any site with several groups cannot back up its business. Every top-level group should appear in the export's Groups list, in the order the groups are held, and the backup file should contain them too.

The Json class's two-argument Add hands every entry to the root list through List().Add(Name, Value). UserGroups.ToJson builds its Groups as unnamed entries. The second unnamed entry collides with the first in that name-keyed list, and the export probably fails there. The OAuth round-trip tests work around this by deleting their group and its users afterwards, with a comment saying a second group leaves the export refusing. I want to fix the cause and drop that cleanup. I could give each group a made-up key in UserGroups, but that would change the exported shape. Instead, when Add gets an empty name, or a name the root already holds, Json switches to an ordered array. It copies the current items into a JsonArray, sets Type to Array and appends the new entry, so items keep their order. A fresh name still goes into the root list as before. The single-argument Add should go through this path too, rather than straight to List(), so that it benefits as well.

The test creates an "exporters" group with one user. It checks that the Business export's Groups holds administrators and then exporters, and that the All backup file written under /Files/Backup contains exporters.